The same per-user storage logic is copied into three static classes: UXUtilities, UXLoginSessionManager and iSherp_Core.Utilities. Each one keeps the signed-in user's company, site, year, period and name in the session, and each falls back to a last-set value when no session is available. The three copies can drift apart, and any fix has to be made three times. I want one shared implementation that all three classes use. Each user's values must stay separate from other users' values, existing session entries must still be found, and every property must start with the same default it has today.

Today UXUtilities has a private pair, UserValue and SetUserValue. They take the property name through CallerMemberName. While a session is available they read and write HttpContext.Current.Session["UXUtilities." + name]. The setter always records the value in a private ConcurrentDictionary called lastUserValues. The getter only reads that dictionary when there is no context or the session has not been read yet. UserValue also takes an initial value, which is why Curr_Per and LedgerTypeAnalysisWise return 0, COA_Screen_Status returns false, and Company_Name and RptFooter return "". UXLoginSessionManager has its own copy, and iSherp_Core.Utilities has a third one that uses the prefix "Utilities." and has no initial value.

Nothing is broken in a single copy. The problem is the duplication: three dictionaries, three prefixes, and three places where the session check has to stay correct. I plan to keep the one in iSherp_Core.Utilities, since it is the library every caller already depends on. It needs two changes. It should take an owner string and use it in place of the hard-coded prefix. It should also accept an initial value, defaulting to default(T), so the UXUtilities defaults carry over. I will make both methods internal rather than leave them private. The other idea the code suggests is a small base class or a separate helper type, but static classes cannot inherit. A helper type would also just add a fourth place for the same few lines.

The owner argument is what keeps everything else stable. UXUtilities passes "UXUtilities" and UXLoginSessionManager passes "UXLoginSessionManager", so the session keys come out exactly as they do now, and values stored under the old key format are still found. CallerMemberName still works because the property getter or setter calls the shared method directly, so name stays the property name. The fallback dictionary is the risky part. Once one dictionary serves all three classes, keying it by name alone would let UXUtilities.CompanyCode and Utilities.CompanyCode overwrite each other whenever there is no session. LedgerTypeAnalysisWise exists in both UXUtilities and Utilities too. So the fallback has to be keyed by owner plus name, the same way the session is.

Type inference needs a quick check. UserValue("UXUtilities", 0) infers int and UserValue("UXUtilities", "") infers string. UserValue<string>("UXUtilities") binds the string to owner and leaves initial at null. The setter takes the owner first and then the value, so the calls read SetUserValue("UXUtilities", value). The DateTime properties keep returning default(DateTime) when nothing is stored, as they do now. The cast (T)value behaves as before, provided each key only ever holds its own property's type.

Outside this file, UXLoginSessionManager and the Utilities properties switch to the shared calls, passing "UXLoginSessionManager" and "Utilities" as the owner. Each file's own dictionary and the now-unused System.Collections.Concurrent and CallerMemberName usings go away. One thing still needs a look: whether alroRex and iSherp_Core build into the same assembly. If they do not, internal methods are not reachable from alroRex without InternalsVisibleTo. The comment in UXUtilities should keep explaining the per-session behaviour and point to where the storage now lives.

A test should pin down four things. First, with a session, setting UXUtilities.CompanyCode writes the key "UXUtilities.CompanyCode" and leaves Utilities.CompanyCode untouched. Second, without a session, setting Utilities.CompanyCode does not change what UXUtilities.CompanyCode returns. Third, the untouched defaults are still 0, false and "" where UXUtilities had them. Fourth, two sessions that set different periods each read back their own value.